Destroying a die at the end of a battle no longer matches how the dice pool now lowers a die's count, because that now takes an explicit amount. The destroy flow should remove exactly one copy of the destroyed die. The pool count, and so later draws, must stay correct.

This handler plays the destroy SFX and spawns the VFX at (0, 0, -10) for 4 seconds. It then calls DicePool.DecreaseDiceAmount(dice), bumps PlayerRunData.DiceDestroyedAmount and moves to the end-of-battle state with SetEndOfBattleStateWithQueueLockFalse. DecreaseDiceAmount is now called with an explicit amount alongside the die, so the one-argument call here has to change. Destroying a die means one copy leaves the pool, and DiceDestroyedAmount goes up by one in the next line, so passing 1 keeps the two in step.

I'm not adding a default value for the amount. Each caller should say how many copies it removes, so no place quietly relies on an implicit one. Other callers of DecreaseDiceAmount probably need the same update, and that still needs a look. A test should destroy one die of a stack with several copies and check that the pool count drops by exactly one and DiceDestroyedAmount goes up by one.